In the accounting voucher form, the Moeen account description label can fail to update when a row is edited, because the grid's column name is referenced with the wrong casing. The label should always show the current row's Moeen description.

In SanadHesabdari, while the user edits a voucher line, the handler fills LMoeen by looking up grid1["Moeen", row].Tag. The neighbouring lookups use lowercase names such as "kol". The same lookup in another form is being changed from "Moeen" to "moeen" too, and there "tafsili1" through "tafsili3" are lowercase as well. So the column is probably registered as "moeen". A column lookup by name may not match when the casing differs. In that case the grid throws, or the Tag is not found, and the Moeen description never appears.

The simple fix is to use the exact name "moeen". I don't want to rely on a case-insensitive fallback or add a helper. The same mismatch shows up for "hesabdaricode" versus "hesabdariCode" elsewhere. Those other files need the same casing fix so every lookup matches the designer names. I also add the System using directive so Convert resolves without being fully qualified. A test should edit a line's moeen cell and check that LMoeen shows that account's description.